When the ball-calling scene runs without its ball sprites and number and letter sounds assigned, those arrays stay empty. Asking ball calling to stop does nothing. Auto-daub and the bingo finder ignore the player's auto-daub setting and how many cards they picked.

Right now Start copies clips into the static fields but assumes startSprits, numberSound and aplphabetSound were filled in the inspector. When the scene is put together in code, as the new layout helper probably does, these arrays are null and calling a ball has no sprite or sound. I load each one from Resources ("Balls", "Sounds/Numbers", "Sounds/Letters") only when it is null, so values set in the inspector still take priority. The IAP and collection scripts get the same guard. StopBallCalling is an empty static method, so callers cannot stop the calls. Setting isBallCalling to false is the smallest fix, assuming the calling loop checks that flag, which I still need to confirm.

For auto-daub, the existing branch reads AutoDaubManager.toAutoDaub, but nothing sets it for each call. Before that check I set it to CardSelection.noOfCardSelected when autoDubbing is on, and to 0 when it is off. I tie isBingoFinderActive to autoDubbing in the same place. Tests should check that toggling autoDubbing between calls is picked up, that a 1-card selection daubs only one card, and that StopBallCalling clears isBallCalling.